The Android helper that reads display metrics has a local declared as plain `Resources`. Inside the QuanoRia.Droid namespace that name can be taken as the app's own QuanoRia.Resources namespace instead of Android's resources type, which breaks or endangers the Android build. The file also carries stale imports.

`SetValues` stores `activity.Resources` in a local whose type is written as bare `Resources`, counting on the `using Android.Content.Res` directive. C# looks at the enclosing namespaces before it looks at using directives. So from inside QuanoRia.Droid, `Resources` probably binds to the QuanoRia.Resources namespace that holds `AppResources`, not to the Android type. Elsewhere the shared pages now spell out QuanoRia.Resources.AppResources in full, for a related clash with the page's own `Resources` property.

The narrowest fix is to spell out Android.Content.Res.Resources at that one declaration. An alias or a rename would touch more than is needed. I also drop Android.Content, Android.Runtime, Android.Widget, Java.Lang and Java.Util. They look unused, and Java.Lang in particular brings in names such as String and Math that can make common identifiers ambiguous. The early return that keeps the previous values is unchanged. The check is a clean Android build, and that also confirms none of the dropped imports was still needed.